On 017's Application/ChangePeriod.aspx, an approved claim whose stored transfer period is older than the years in the year list does not show that period. For example, a claim for March 2019 opened in 2024, when the list covers 2023 and 2024, preselects another year. Because Change Period saves whatever the year and month lists hold, an HR user who opens the page and saves without touching anything can quietly move the claim to a different period. The page should always show the claim's stored period, however old, so that an unchanged save keeps it as it is.

As I read the page, Page_Load probably fills ddlYear with PeriodYearCount years counted from the sign-in date, fills ddlMonth, and then tries to select the year and month taken from PERIOD_TO_TRANSFER for the claim given by the "id" request key. When the stored year is not in the list, selecting it probably does nothing, or falls back to the first item. The year list then shows a year the claim was never in, and that value is what gets saved. The month half is probably fine. Only the year can fall outside the generated range. I still need to check the exact selection code in the code-behind.

I want the stored year to appear in the list whenever it falls outside the generated range, so the selection matches what is in the database. There are other options: raise PeriodYearCount, or leave the year unselected. Raising the count only moves the limit, and any claim old enough would still break. Leaving the year blank turns a silent change into a confusing empty field. Adding the one missing year keeps the normal list as it is and covers any age of claim. I need to decide where the extra year sits so the list ordering still makes sense. I also need to make sure an empty or malformed PERIOD_TO_TRANSFER does not cause an exception while loading.

Edge cases: the month value must match the stored two-digit form ("03", not "3"), or the saved period will differ. A year newer than the range should be handled the same way as an older one. Postbacks must not add the year twice.

The test has to drive Page_Load as the page really runs. It inserts a MEDICAL row with status approved and PERIOD_TO_TRANSFER '201903'. It sets up a session holding a SignInToken dated 15/05/2024 and the ClaimToken from BaseHandler. Through reflection it sets _credential to an hr user, sets RequestKeys["id"] to 7, and puts plain DropDownLists into ddlYear and ddlMonth. It sets HttpContext.Current for the call and resets it afterwards. The assertion joins year.SelectedValue and month.SelectedValue and expects "201903", which is exactly the value an unchanged save would write.